Several match behaviours are off and the match tests do not catch them. Made named leaves such as a baby split or grandma's teeth never reach their star-reward counters, because counting looks at the wrong ball, and in the tenth frame a strike on a bonus ball must not count a leave twice. The Dutchman mission clears on the last frame before its closing spare is thrown. The in-match settings screen has to save sound, music and replay when the checkboxes are touched, and apply them at once to button sounds and match audio.

Today GameScript increments the named-pattern counters only when `fallFlag` is set and `pinsScript.GetFallCount () == 10`. `fallFlag` describes the leave the current ball creates, so when all ten pins are down there is probably no leave left to name, and a made baby split never reaches `count [18]`. The counter has to follow the leave the ball cleared, which is the named flag of the previous ball in the frame, so I read it with `GetNamedFallFlag` at throw count minus two. The Dutchman check has a similar timing fault. `IsNowDutchMan` accepts an unfinished frame, so on the mission's last frame the mission is marked cleared after the first ball. I also require `framesScore [currentFrame].throwed` before clearing.

I want the tests to go through real input. In the split test, the 2-7 leave is followed by a strike that makes it, and `count [18]` must be 1. I then roll zeros through to the tenth frame. There I leave 7, 8 and 10 (bits 6, 7 and 9), make them, and strike the bonus ball. `count [26]` must stay at 1, because the bonus strike looks back at the spare ball, which has no named leave. For the mission, a four-frame Dutchman with X 6/ X 8/ must still be uncleared after the 8, and cleared only once the final spare is thrown and the result scene loads.

For settings, the test currently sets `menu.replayCheckbox.isChecked` directly, which skips the click path. I click the Sound, Music and Replay checkboxes instead. A fresh `GlobalScript` must then read all three as off. The replay checkbox's `UIButtonSound` volume must be 0 and the GameMatch `AudioSource` must be muted. To support this, the scene builder now gives every button a `UIButtonSound`. `Click` now sends `OnClick` only when the collider is enabled, so the message box buttons and the score panel arrow also need colliders.

The match menu button moves out of "Match UI Root" and becomes a direct child of GameMatchUI. The UI's Hide/Show switch the children of that root, and GameScript should disable the menu button itself rather than have Hide/Show toggle it, so the `MenuButton` path constant changes to match. Home menu tests check the same sound and music settings on the home screens. Those screens need the volume reapplied whenever they are shown, which probably means reapplying it from HomeMenu whenever a screen changes.